Several storefront and reward screens are incomplete. The mall's facade-store tab does not list or sell its own goods, so players can only buy from the main page. The VIP page does not show the icon for a level's reward item. The first top-up window only works for the first tier: once a character's top-ups reach later tiers, those rewards cannot be taken one after another, and the window and its home-menu button never go away once everything is claimed. All three should work like the rest of the shop, so players can see and get what they are owed.

The shop test covers the main mall page and the gold-for-diamonds exchange on the second toggle. It buys the Gem Key for 50 diamonds and checks the count drops to 50. It does not touch the first toggle, which is the facade store. I take that tab to probably show nothing of its own today, or to reuse the main list. Either way a player cannot buy the facade goods. Whatever produces the tab's content needs to list that store's items and route a purchase through the same confirm, price prompt and diamond deduction as the main page.

To cover this I start the character with 130 diamonds. The Gem Key leaves 80. Then the test switches to toggles1 and expects Crimson Plate in the first slot and Storm Steed in the second. It buys the first, sees the "Buy for 30 Diamonds?" prompt, and expects the count back at 50 with item type 5951 in the bag. Ending at 50 keeps the later gold purchases on toggles2 working from the same balance as before. The exact prices and item ids come from the store's data, which I need to check matches what the tab reads.

The VIP page already opens on VIP 1's description, "Buys gold 10 times a day". The reward slot probably has no icon, because the code that fills the description probably does not also resolve the reward's item icon. I want rewards0/icon to read item_gem_key in the same frame as the description. A separate wait would let a late icon slip by unnoticed. Receiving the reward and the daily reward should still put two items in the bag, as the test already expects.

The first top-up flow is the largest gap. After one paid top-up the test sees tier 1 drawn, one recharge order, and the title already moved on to "First top-up reward 2". What happens after that is the problem. I suspect the window handles only a single claim, or does not advance its title after a later claim. It probably also never checks whether every tier is drawn before offering the window and the menu button. The fix has to compare the drawn tier with the tiers the character's top-up count reaches, show the next unclaimed tier, and hide both the window and FirstRechargeBtn once nothing is left.

For the test I set rechargeTimes to 5 directly instead of making more paid top-ups, since the point is the claiming, not payment. I close the window, reopen it from the home menu, and loop tiers 2 to 4. Each pass waits for the matching title, clicks ReceiveBtn, and waits for firstChargeDrawn to equal that tier. That pins down both ordering and one-at-a-time claiming. Whether a count of 5 maps to exactly four tiers depends on the tier thresholds, which I should confirm, because the loop assumes 4 is the last. Afterwards, opening the home menu must show NewHomeMainWnd without ChargeFirstWnd. After a short wait, clicking FirstRechargeBtn must log "nothing to click", proving the button is gone and not just inactive.

Edge cases to keep in mind: a claim click arriving while the next tier's title is still loading must not skip a tier. The server-side drawn counter must never pass the tiers the top-ups allow. And a character who has never topped up should still see the window as before. Any server handler for claiming a tier beyond the first probably needs the same bounds check as the first claim.